The node-info type in the docking internals now exposes its node and parent node through methods, not properties. Code in this file that reads the node while sorting search results by flash index and while building the debug layout dump no longer compiles. It needs to use the method-based access so the project builds again.

The node-info wrapper that the node search returns used to offer `Node` and `ParentNode` as getter-only properties. They are now plain methods that return the same stored fields. This file still reads `x.Node`, `y.Node` and `nodeInfo.Node` as properties, so it breaks. The places are the comparison lambda that orders results by `FlashIndex` in descending order when both items are `WindowBreadcrumb`s, and the loop that writes each node with tab indentation by `Depth` under the "DockSite" header.

The fix is to call `Node()` at each of these sites and leave the logic alone. The `as WindowBreadcrumb` casts and the null checks keep working, because the method returns the same stored reference. `Depth` is untouched. Other callers, such as the `.Select(d => ...)` in the drag-context code, already call `Node()`, and I should search for any other uses of `ParentNode`. A test should confirm that breadcrumb results still come out ordered by descending `FlashIndex` and that the layout dump text does not change.